The category-listing action in the controller stores its query result in a local variable misspelled `dtCatgory`. The name reads as a typo and makes searching for the category table awkward. It should be spelled correctly, with the endpoint's behavior left exactly as it is.

The action calls `dboper.GetCategoryList(storeid)` and puts the `DataTable` in `dtCatgory`. It checks that the table is not null and has rows, sizes a `StoreCategory` array to the row count, and fills each entry from the row's `id` and `name`. Nothing is broken at runtime. The misspelling is cosmetic, but it sits next to similar typos I am fixing elsewhere, such as `vloume` in `GetExPrice`, `toekn` in the coupon methods and `retAdress` in the address action. So I am cleaning them up together.

The variable is local, so renaming it to `dtCategory` only touches its declaration, the null-and-count check, the array sizing, the loop bound and the row lookup. No callers or signatures depend on it. Since every use has to change at once, a build check should catch any occurrence I miss. A test only needs to confirm the category list still comes back with the same ids and names as before.